Generating recurrence records crashes when the master record has no parent: the code dereferences it unconditionally. Separately, Transaction.Create accepts a reset flag but always resets anyway. Recurrence generation should work for parentless masters, and passing reset as false should skip the reset.

When building each RecurrenceRecord from a transaction item, the object initializer builds a LinkField from MasterRecord.Parent.RecID and MasterRecord.Parent.Category with no null check. A master without a parent therefore throws a NullReferenceException, and the recurrence items are never created. I want a parentless master to produce recurrence items with a null Parent, which mirrors the master. A placeholder LinkField would invent a link that does not exist, and skipping the item would lose data, so a conditional in the initializer is the smallest fix. I still need to check whether later code, such as SetNew or persistence, assumes Parent is non-null.

The static Create method takes a reset flag, which defaults to true, but ignores it and always calls Reset(). I will build the Transaction first, then return either the reset instance or the untouched one, depending on the flag. Because the default is true, existing callers behave the same. Tests should cover recurrence generation with a null parent, generation with a parent (the LinkField carries "RecurrenceSubscription"), and Create with reset false leaving the object's state unreset.